The function dispatcher in the POU editor builds its result document in a local named `temp`. That name says nothing about the variable's role as the returned "Output" document, so the method is harder to read. Give it a name that matches its purpose, without changing behaviour.

The dispatcher creates an XmlDocument called `temp` and appends an "Output" root to it. In the UndoableReplace case it parses nPosition, nLength and stReplacement from functionData and writes the boolean result into that root's InnerText via XmlConvert.ToString. Unknown functions fall through to the default branch, and the document is returned either way. The comment above already calls this result the "Output" root, so `temp` is misleading. It is not temporary at all. It is the return value.

I'll rename it to `output` at its declaration, at the AppendChild call, in the UndoableReplace assignment and at the return. That covers every use the method makes of the local. The variable is method-scoped, so nothing outside the method can depend on its name. The XML produced stays identical. A test should confirm that an unknown function still yields an empty Output element, and that an UndoableReplace call still yields "true" or "false" text.